When the code creates and configures an IIS application pool, the local variable that holds the application pool container is named `newpool`. That name reads as if it were the new pool itself, which it is not, so the code is easy to misread. It should be renamed to say what it actually holds, with no change in behaviour.

The code builds a DirectoryEntry from PoolRoot and calls `newpool.Children.Add(appPoolName, "IIsApplicationPool")`. The result goes into `appPool`, and the ManagedPipelineMode, AppPoolIdentityType and WAMUserName properties are then set on it. So `newpool` is really the parent collection of application pools, and `appPool` is the new pool. With `newpool` sitting right next to `appPool`, a reader can easily mix them up and set properties on the wrong object. I'm renaming it to `appPools`, a plural that matches the container it points to, next to the singular `appPool`.

This is a pure local rename. The Children.Add call gets the new name, and nothing else in the block changes. I should search the rest of the method for any other use of `newpool`, such as a CommitChanges or Dispose call further down. If one exists, it has to be renamed too or the method won't compile. Since behaviour stays the same, no new test is needed. A build that compiles cleanly is enough to confirm it.